The raid test also checks that a pushed group chat line appears in the panel, after the fight has already been started. That check is about chat, not raids. The raid test should end once the start click has disbanded the group and entered formation.

Right now, after the "click _btnStart" step, the raid test waits until the server has seen exactly one CMD.GROUP_DISBAND and one CMD.GROUP_ENTER_FORMAT. It then builds a SendChatInfoResponse on the Group channel with a "Charge!" line from roleId 7 and pushes it on CMD.CHANNEL_SEND_CHAT. Finally it waits for Commands.Show() to contain `_labelContent "Charge!"`. That last step ties the raid flow to how the chat panel renders. It also runs at a point where the group has just been disbanded and formation entered. So whether the panel's chat is still on screen probably depends on screen transitions the test doesn't control. I am working on the battle tests in the same area, and I want this test to cover only the raid behaviour.

I could move the chat push to before the start click instead. But that still mixes chat rendering into a raid test, so I am dropping the block entirely. Whether group chat display is covered anywhere else still needs a look, and I shouldn't assume it is. The rest of the test stays as it is. The disband and enter-format counts remain the assertion the test pins down, and the finally block still does its cleanup.